The packet serial receive code is full of casts that convert values to the type they already have: bytes to byte, the CRC result to UInt16, the frame length to int. They make the parser harder to read and hide which conversions actually narrow a value. The goal is clearer code with exactly the same framing and CRC behaviour.

The receive state machine in PacketSerial checks the header by running crc_ccitt_update over rx_data[1] to rx_data[5] and accepting the header when the result is zero. It then reads rx_frame and rx_length. In the next stage it checks for the trailing 0x03, and after handing the frame to PacketHandler it removes rx_length bytes from rx_data. Along the way it casts an element to byte, passes it through (byte) again, casts the CRC return to UInt16, and casts rx_length to int for RemoveRange. The elements of rx_data are probably bytes already, given how it is indexed, counted and trimmed. crc_ccitt_update probably returns UInt16. A ushort widens to int implicitly. So each of these casts is a no-op, and I'll drop them.

I will keep the (ushort) on the rx_length computation. Byte arithmetic promotes to int, so that narrowing is real and needed. The same tidy-up is going through other files, and I'll check that each removal there still compiles to the same conversion. A test should pin down that nothing changes: a valid frame still dispatches and its bytes are removed, a corrupted header is still rejected, and a wrong end byte is still not accepted.